In the PSI possession code, the enemy-selection variables are named as squared distances, but the value is a plain distance compared directly against the PSI radius. A comment apologises for this. Rename them so the names match what they hold and the apology can go, with behaviour left unchanged.

When PSI activates, the loop over m_chars takes every Enemy character and gets PointFHelper.DistanceTo between its Pos and controls.mouse_pos. It skips any enemy farther than psi_r and keeps the one with the smallest distance as enemy_to_possess. The local is named sqdist and the running best is enemy_to_possess_sqdist, yet both hold a plain distance. Comparing against psi_r, a radius rather than a squared radius, only works because the value is not squared. A comment is the only thing that says so, and anyone trusting the name could "fix" the comparison by squaring psi_r, which would break it.

Another option is to switch to real squared distances and compare against psi_r * psi_r. That would change more logic for no gain, and I am not sure a squared-distance helper exists. Renaming to dist and enemy_to_possess_dist and dropping the misleading comment keeps the logic identical. The nearest-in-circle comment stays. Behaviour should not change: an enemy exactly on the radius still qualifies, and ties still keep the first enemy found. A test, if one exists, should confirm the nearest enemy inside the circle is still the one chosen.